The loader that fills the game-text and UI-text localization tables from the CSV resources is hard to follow because its local names say almost nothing. The loaded asset is called `ta`, the position of the '|' in a UI key is `k`, and the name `temp` is used three times for three different things. Anyone fixing a broken localization row has to stop and work out what each one holds. I want these locals given names that say what they are, with a comment kept in step. The tables that get built, and the errors logged, must stay exactly the same.

The loader reads two text assets through `Resources.Load`, `FileTankLocalization` and `FileTankUILocalization`, and both go into one local `ta`. Each file is read line by line with a `StreamReader` over a `MemoryStream`, and every row is split by `ParseLine`. For the game table, each cell after the first goes into the per-language dictionary `m_localizeData[parts[i]]`. A key already present is logged as a duplicate. For the UI table, the first cell is split at '|' into a panel name and a key, and the panel name is parsed as a `UIControlName`. The value is then stored under `m_localizeUIData[title[i]]`, keyed first by panel id and then by key.

The trouble is naming, not logic. `temp` is a `Dictionary<string, string>` in the game loop, a `Dictionary<int, Dictionary<string, string>>` in the UI loop, and a `string` cell piece inside `ParseLine`. Reading any one use means scrolling back to its declaration. `k` hides the fact that it is the separator index, and the comment nearby even explains the failure mode in terms of `k = -1`. `ta` gives no hint of what it is. I plan to use `asset` for the loaded text asset, `languageTable` for one language's key-to-text map, `languagePanels` for one language's panel map, `separatorIndex` for the '|' position, and `part` for each comma-split piece in `ParseLine`.

I am keeping this to renames only. The surrounding comments already describe several ways a bad row can throw: a row wider than the header, a UI key with no '|', a panel name that isn't a `UIControlName`, and a duplicate UI key. Those are separate behavioural questions and each needs its own decision. Folding them into a naming pass would make the result hard to review and easy to get subtly wrong. One rename per identifier, applied everywhere it occurs, keeps every branch and every call exactly as it is.

A few collisions need checking. `part` sits next to the existing `parts` array in `ParseLine`. They differ by one letter, but they read clearly as element and collection, and no other `part` is in that scope. `asset` is assigned twice, just as `ta` was: declared with a type for the first load and reassigned for the second. `languageTable` and `languagePanels` live in separate loop bodies, so they cannot clash with `info`, `title` or `uiPathID`. The comment about the missing '|' has to say `separatorIndex = -1` so it does not point at a name that no longer exists. I will rewrap it to keep the line length. The Chinese comment about the start of a multi-line cell stays as it is.

Nothing outside this method and `ParseLine` should need to change, since every renamed identifier is a local. The fields `m_localizeData` and `m_localizeUIData`, the resource file constants and the public surface of `TKLocalization` all keep their names. No caller can see the difference.

A test should show that loading gives the same results as before. It should load small sample CSVs and compare the contents of both dictionaries for each language. It should also cover a quoted cell containing a comma, to check that `ParseLine` still joins the pieces into a,b, and a quoted cell with no comma, to check the surrounding quotes are stripped. A repeated game-table key should still produce a "duplicate key" log for each language column and keep the first value.